Typing /ifr in the host console before any flight plan has been imported misbehaves: the command acts on a player aircraft that has no flight plan. It should instead print a usage hint saying /ifr only works after /import, and leave everything else alone.

Today the /ifr handler calls SetPlayerIfr whenever PlayerAircraft.AircraftStateFlags.isIfr is false. If the argument parses as an int, it also calls FlightPlanningUtilities.SetFlightPhase. Neither step checks whether a plan exists. Both probably assume an imported plan and its airports, so running them without one most likely throws or leaves the aircraft half-configured. The other console commands in this pass each reject bad input by printing a "Usage:" line, most of them by returning early, so /ifr should do the same. It should test AircraftStateFlags.hasFlightPlan up front and print "Usage: /ifr [1|2|3], after /import".

I am guarding in the command handler and not inside SetPlayerIfr. The handler is where the console gives feedback, and the flag already exists. An unparseable phase argument still skips SetFlightPhase quietly, as it does now. A test should run /ifr before /import and check that the usage line is printed and isIfr stays false. After /import, it should check that the command still switches the aircraft to IFR.